The help text for the command-line tool shows a usage example described as "Rerunning second and third parts of the analysis", but the generated command starts at the wrong step, so it does not do what it claims. Users copying it would rerun the wrong range of jobs. The example should match its description.

The usage examples are built from Options objects and unparsed into command lines. The partial-rerun example sets PartialProcessing to 1 and PartialProcessingEnd to 3, yet its caption promises the second and third parts. If the start index is 1-based, which the "Print job ids/names table" dry-run example probably lets users confirm, starting at 1 also runs the first part. That makes the example rerun steps one through three instead of two and three. The simplest fix is to set PartialProcessing to 2 and leave PartialProcessingEnd at 3, so the caption stays as it is and the command matches it.

I should still check how PartialProcessing and PartialProcessingEnd are read elsewhere. Whether the end is inclusive, and whether indexing really starts at 1, decides whether 2..3 is right. If the end turns out to be exclusive, the end value would need to change too. A test that unparses this example should produce a start of 2 and an end of 3 using the equal-token syntax.